The TSYS terminal manager component no longer matches the PaymentGateway engine API that the other components in the library now use. It still calls the old engine-level license query and reads error codes from EngineException through the older accessor. This leaves it out of step with Tsyshctransactiondetails, Ptechmanualsettle and Tsyshclevel3, and it risks failing to build against the unified engine surface. Please bring this component in line so that it builds and behaves like its siblings. Its constructor licensing order and its OnError reporting for handler exceptions must stay the same for callers.

Today the constructor's first licensing branch asks PaymentGateway.IEngineAccess.IsUnrestricted(). If that returns true, it sets rtk_pass and skips the runtime-key and LicenseManager paths. Further down, six event dispatch sites share one pattern. Each catches an exception thrown by a user handler, wraps it in a PaymentGateway.EngineException with code -1 and an "External application error: " prefix, and, if onError is hooked, fills a TsysterminalmgrErrorEventArgs. It takes _ErrorCode from ex.GetErrorCode() and _Description from ex.GetDescription().

The engine API has been settled on one set of names. The sibling components name the engine-level license query IsLicenseVerified() and the error-code accessor GetCode(). Before this, they used HasLicense(), LicenseNotRequired(), b(), q() and GetErrorCode(). This component still uses IsUnrestricted() and GetErrorCode(). Once the engine exposes only the unified names, it probably won't compile, and it stands out from the rest in any case. The fix is to call IsLicenseVerified() in the constructor and GetCode() at each of the six error sites. GetDescription() already matches what the siblings use, so it stays.

I'm renaming calls, not adding adapters. One alternative is to keep GetErrorCode() as a forwarding alias on EngineException. Another is a local helper in this class that maps the old name to the new one. Both would leave two names for the same thing, and the other components have plainly moved to the new names directly. The branch order in the constructor also stays as it is: engine check, then explicit rtk, then the HTTP-context path, then LicenseManager. Only the method name in the first condition changes, and the comment above it still describes the order correctly. I won't touch the semantics of any branch.

The riskiest part is missing one of the repeated catch blocks. There are six of them across different event raisers, and one missed site would keep the build broken. I'll search the file for GetErrorCode and IsUnrestricted after editing. Other engine calls in this class, such as rtk lookup, sync root access and thread waiting, are renamed in Tsyshclevel3 (GetRuntimeKey, GetSyncRoot, ThreadWaiter.Wait). They need a look here too. I should also check that this component's interface list matches whatever sink interface the engine now expects, because the siblings changed theirs.

For tests, the key thing is error reporting. A handler that throws inside an event should still raise OnError with ErrorCode -1 and a Description that starts with "External application error: " followed by the original message. Constructing the component should still follow the same licensing outcome as before in the engine-verified case and in the explicit-key case. A build against the updated PaymentGateway engine is itself part of the check.